The iPhone notes database code no longer builds against the current PriviZo SDK utility library. Its calls to the SQLiteClass helpers (ExecuteReader, ExecuteNoneQuery, ExecuteSQL) and to the import progress callback pass the error text and the cancel flag in a way the SDK no longer accepts, and some helpers the file calls without qualification no longer resolve. The file needs to compile again and keep behaving as it does today: adding, editing, renaming, deleting, listing, searching and importing notes, with errors reported and import cancellation honoured. Until it builds, the whole iPhone library is blocked.

The notes class talks to the device's notes database through the static SQLiteClass helpers. Every call hands over a local error string as an out argument: reading the current max rowid before an insert, inserting into [note] and then [note_bodies], updating the modification or creation date depending on whether VersionNumber is at least 300, renaming the title, deleting bodies and notes together, listing and searching with ExecuteReader, and importing rows with ExecuteSQL. During import the progress callback also receives the cancel flag as out. The compiler now rejects all of these calls, so the SDK helpers and the callback delegate must take these parameters by ref. Part of the fix is also a using static for PriviZo.SDK.Utility.FunctionClass. Some helper the file calls without a class name probably lives there now. I still need to check exactly which ones.

I see two ways to fix this. I could wrap each SDK helper in a local shim that still takes out, or I could change the call sites to ref. The shims would hide the mismatch but add a layer that every other database class would need too. The other files in this round simply move to the SDK's names, for example DBStates.Disable in place of DBState.Nothing, and drop stale usings. So I change the arguments to ref and add the static import, and leave the SQL and the control flow alone.

Switching from out to ref changes two rules. First, a ref argument must be definitely assigned before the call. The delete path already sets error to "" first. I need to confirm that every other error local and the cancel flag start with a value, probably "" and false, or the build fails again at those spots. Second, and more subtle: with out, the callee always overwrote error. With ref, a helper might leave it untouched when the call succeeds. In the add path, the body is written only if string.IsNullOrEmpty(error) holds after the insert into [note]. If the earlier max-rowid read left a message behind and the insert does not clear it, the body would be skipped without any sign. I need to check whether the SDK helpers reset error on success. If they don't, the guard sees whatever message the earlier read left.

The import loop has the same concern. The callback runs before each row with a 1-based index, and on cancel the current row is not inserted. With ref, cancel carries its value into the next call. That is fine as long as the loop stops as soon as cancel turns true, which the check right after the callback already does.

Beyond this file, other classes in the library make the same kind of calls, and they have to compile together. The call-history code switches to DBStates.Disable. Other files gain the same using static or lose references to namespaces that no longer exist, and a Resources class supplies the empty 1.x, 2.x and 3.x notes databases. I should probably search for any remaining out error arguments to SQLiteClass across the project so that none are missed.

Tests should cover the following. Adding a note stores exactly one [note_bodies] row keyed by the computed rowid. Editing updates modification_date from version 300 upward and creation_date below it. Renaming leaves both dates unchanged. A delete that fails returns the error path. Searching matches both title and body. An import whose callback sets cancel stops before inserting the current row. One more test should start with a non-empty error before a successful insert and check whether the body is still written, which settles the ref reset question.